When DB2 index DDL is generated, a drop and the recreate that follows it come out as one run of text with no statement terminator between them. A list of drops is likewise concatenated with nothing separating the statements. Running the resulting script fails or misparses. Every generated drop should end with the configured terminator so the script runs statement by statement.

In the branch that drops and recreates an index, the code appends GetDropDDL(ibmidx) and then GetCreateDDL(ibmidx) with nothing between them. The comment there admits it. The drop-statement generator loops over listOfDbObjects and concatenates each GetDropDDL result directly. GetDropDDL emits no terminator, so consecutive statements run together. I'll put "\r\n", m_strtemrminatorNew and "\r\n" between drop and create. In the list loop I'll append the same sequence after each drop, but only when the drop text is non-empty. Non-IBMIndex or system-defined entries return an empty string, and I don't want stray terminators for them. Adding the terminator inside GetDropDDL would be tempting, but other callers probably depend on its current bare output, so I'll keep the fix at the points where statements are joined. The sibling provider's ALTER branch and its GenerateDropStatement get the same treatment with its statementSeparator.

While here, the check for a drop action compares GetActionFlag().ToUpper() against a literal "DROP". I'll compare it against IBMTableBase.ACTION_FLAG.ACTION_FLAG_DROP.ToString() instead, so it follows the enum. I still need to confirm that the flag strings really equal that enum name, or drops will start getting validated. Tests should pin down that exactly one terminator sits between drop and create, that one follows each non-empty drop in a list, and that skipped entries add none.